The pretty-printer turns the separator character `DmChars` into text through a helper called `fej`. That name says nothing about what it does, so anyone reading the formatting code for parameters, set operators, DELETE statements or variable declarations has to look it up to see that it just turns one character into a string. I want that conversion to go through a helper whose name states its purpose, used the same way at every call site. Formatted output must stay exactly the same. This is a readability change only.

In the parameter formatter, `DmChars` is appended three times, each time through `Borland.Delphi.Units.System.fej`. The first call follows the `LzFormat`-padded parameter name. The second goes between `RawTokens[0]` and `RawTokens[1]` when `_inouttype` is 4. The third goes before the `AdjustPos`-shifted default expression in the `_opt_declaration_expr` branch. The same idiom appears in other formatters: the set-operator, sort and limit code; the DELETE formatter, including its MySQL and USING branches; and the PL/SQL variable declaration code. Everywhere it does one thing, converting a single character to a string. The name `fej` is unclear, and that is the whole problem. Nothing is broken.

I'll route every one of these call sites through a descriptively named `CharToString` in `Borland.Delphi.Units.System`. I considered replacing the calls with plain C# conversions. I'm not doing that, because keeping the call in the same unit keeps every site uniform and lets the conversion live in one place. It also means I don't have to decide, site by site, how `DmChars` is typed. `CharToString` must return exactly what `fej` returned for the same input. If it didn't, the column arithmetic would shift: `GetPPLength(result) + 1` in the default-expression branch depends on the separator's length, and so do the `alignlen+1` offsets in the DELETE code.

The change spans many files, so I need to search the whole project for remaining `fej` callers and update each one. The set-operator file also calls `fdl`, which has a similarly unclear name. I'm leaving that alone here to keep this change narrow. Whether `fej` can then be deleted or should stay as a thin alias depends on whether anything outside these formatters still calls it. That still needs a look before I remove it.

A test should format a procedure parameter list that covers each case: a named parameter with no mode, modes 2/3 and 4, and a parameter with a default expression. It should assert that the output, including the alignment of wrapped defaults, is byte-identical to what the formatter produced before. Similar checks on a UNION with ORDER BY and LIMIT, and on a MySQL multi-table DELETE, would guard the other call sites.